When a video fails to play, the file is marked for deletion and playback moves on, but the file stays in the playlist. On the next pass through the loop, the player tries the broken file again. A failed file should be dropped from the playlist, just like an uncached one, so the loop stops retrying it until it is deleted on the next run.

Today MyMediaElement_MediaFailed logs the failure, stores dataVideo[currentDataVideo] in fileWillBeDeleted and calls nextVideo. The entry itself stays in dataVideo, so each pass around the loop hits the same broken file and fails again. The deletion only happens on the next run. The fix is to null out the slot before advancing. That is the same state an uncached entry ends up in, and the skip logic in nextVideo probably already steps over null entries. I still need to check that nextVideo handles nulls and doesn't loop forever if every entry ends up null.

Removing the element would shift indices under currentDataVideo. Nulling keeps the positions stable. The sibling video control's failure handlers already have the same one-line change. A test should make a file fail, play past the end of the loop, and confirm the file is neither opened again nor lost as the deletion target.